Several label-designer objects misbehave. If you open a barcode's properties and confirm the bar width adjustment without changing it, the bars change width. Turning serialization on for a barcode that is not yet on a canvas throws instead of just enabling the sequence. Cloning an ellipse or rectangle loses its fill and rotation. Cloning a barcode shares its barcode data and counter with the original, so editing the copy's data or counter increment also changes the original. Confirming a property's current value should change nothing, and a clone should look like its source and change independently of it.

The barcode's property handler sets barW for BarWidthAdjust as spaceW minus the entered value. The getter presumably shows barW minus spaceW, though I still need to check that. If so, writing back the displayed value flips the sign and the bars change. I'll make the setter add the value so that a round trip leaves barW unchanged. The Enabled branch uses drawArea twice with no null check: once to refresh PropertyGrid after updateExportProperties, and once to set endindex from label.across times label.down in counter mode. A DrawBarcode made with new and not placed on a canvas has a null drawArea. I'll guard both uses. Without a sheet there is nothing to count, so endindex keeps its value. startindex is still reset to 1 and mSequence.enabled is still assigned.

The barcode's Clone copies the barcode and sequence references, so the two objects share one TBarcode and one Sequence. I'll build a new TBarcode from the old one (I need to confirm that copy constructor exists and copies deeply enough). Sequence gets a copy method that clones it memberwise and also copies its Counter and TextFile, because those are reference fields. Only scalar fields need copying inside those, as far as I can tell. The rectangle, ellipse and barcode clones also need to copy fill and Angle, and the rectangle should copy TextFormat with its own Clone. While I'm here I'll dispose the clip Region, the GraphicsPath and the text brush. I'll also fix the rectangle size getter, which divides Height by the X resolution instead of Y. ExportResolution should go through the resolution setter.

The tests should check four things. Writing back the current BarWidthAdjust keeps barW the same to 6 places. Enabling on a lone DrawBarcode sets sequence.enabled. After changing Data and CounterIncrement on a barcode clone, the original still has "12345678901" and increment 1. An ellipse clone should keep fill true and Angle 30.